When the pie is rebuilt because refresh is set, without forceInit, the arcs and texts from the previous build stay in the scene. New ones pile up on top of the old. Every rebuild should clear the old arcs and texts first, so that only the current pie shows.

BuildPie has two branches. When refresh is true and forceInit is false, it recomputes realRatios, rotated by n. With forceInit, it keeps the existing realRatios, but its else branch destroys every object in arcs and texts before building again. So the refresh path never removes the old GameObjects. Each refresh stacks a new set of arcs and labels over the old ones. This probably also leaves stale objects behind in whatever collections arcs and texts are, unless they get reset somewhere after this point, which I still need to check.

Nothing about the cleanup depends on which branch ran, so I am taking the destroy loops out of the else and running them unconditionally after the branch. I am not copying them into the refresh branch, because that would duplicate code. I will also update the summary comment to match. I still need to check where arcs and texts are cleared or reassigned before being filled again. If they are not, destroyed entries would linger in them. A test should run two refresh builds in a row and assert that the live arc and text objects match one build's worth, realRatios.Length.